Setting an image's number through the image record only changes it in memory. If the DICOMDIR already exists on disk, the new Instance Number is never saved there. Anyone who reopens the folder sees the old number, while the call still reports success. After an image number is set on a directory that is on disk, the DICOMDIR file should hold the new value, the same way a title change already does.

Today Image_setImageNumber in Module1 writes tag 0020,0013 as an IS string straight into the record's fDataSet and stops there. Only the in-memory data set changes. The existing test checks the value by reading it back from the same directory object, so it never notices that nothing reaches disk. The title setter already covers this case: when File.Exists(fPath) is true, it builds a map from each doc's data set to its children's data sets and calls WriteDICOMDIR with the patients. WriteDICOMDIR then writes the file and calls Read and ReadRecords again. I want the image number to follow the same path, so I'll move that map-building and write into a private RewriteDICOMDIR helper and call it from the title setter.

I'll also add a public SetImageNumber(TDicomDoc, int) on the directory that sets the tag and rewrites when the file exists. Module1 should go through doc.fDirectory instead of touching the data set directly. Copying the rewrite block into Module1 would repeat the title code, and it would also reach into directory internals. One thing to keep in mind: WriteDICOMDIR re-reads the records. Any TDicomDoc a caller still holds may therefore be stale afterwards, so I only read it before the rewrite. If no file exists yet, the value stays in memory, as it does for the title.

The test should create a directory in a scratch copy that has no DICOMDIR, set the number to 7, and reopen the folder with a fresh manager. It should assert 7 on the reopened directory and delete the folder at the end.